The startup test does not start the program the way a user does. It builds Form1 itself and shows it, so the program's own Main, and whatever it does before and around opening the window, is never exercised. A regression in the real startup path could pass unnoticed. I want the test to launch the application through its real entry point. It should then check what the main window shows: the sample text with the caret at its end, the usage label first in Panel1 and mentioning 検索, and the three button captions. It should also confirm that no message box came up.

Right now Start_LoadsWithoutMessage_ShowsSampleAndUsageText calls Start(). Start wraps New Form1() and Show() in Run, which closes any message box with a timer and records its text in Shown. The test then inspects the live form inside a Using block. Nothing here goes through the assembly's entry point. If Main does extra setup, or opens the form differently, the test misses it. That is the gap.

I'll invoke GetType(Form1).Assembly.EntryPoint with an empty string array inside Run. Because Main probably blocks in Application.Run, I can't inspect the form afterwards. Instead, a 200 ms Timer ticks inside that message loop. Each tick, it looks in Application.OpenForms for a Form1. It waits while the form is missing or while more than one form is open, so a message box raised during Load is closed by the watcher first. Then it stops itself and snapshots everything into a string array. That covers the text, the SelectionStart, the parent name of LabelProcessA and its child index, whether the label mentions 検索, and the three captions. Last, it calls Application.ExitThread so Main returns.

Comparing one array after the loop keeps the assertions outside the tick handler, where an exception would be lost in the loop. This needs Ui to change. Message-box closing has to become a separate Watch timer, so it can run while Main's own loop pumps messages. Run then clears the shared Boxes list, runs the action and returns a copy of that list, and Start keeps a Watch alive until the form is disposed. Other tests that read Shown will need to adapt. The test should pin down that Boxes is empty and that the snapshot equals the expected values. One risk remains: if Form1 never appears, seen stays Nothing and the test would hang. It's probably worth a look whether a timeout is needed.